When the alarm CSV export dialog opens, the output path box should show the saved folder plus a fresh name (executable name, today's date as yyyyMMdd, .csv). Because the saved setting holds a full file path, the old file name ends up treated as a folder, producing a nested, wrong path. The box should show only the saved folder with the new name.

When the dialog loads, it builds TextBoxOutPutCSVFilePath.Text by passing ownerForm.Options.OutputCsvFilePath to AppendPathSeparator and then adding the executable's base name, the date and ".csv". On save, the whole box text, file name included, is written back to OutputCsvFilePath. So after one save, the next load treats something like "...\Alarm20240101.csv" as a directory and appends a second file name after it. The cleanest fix is at the load site. I wrap the setting in System.IO.Path.GetDirectoryName, which keeps the full-path format already on disk, so I don't need to change what is stored or migrate it.

One edge case needs care. If an existing setting holds a bare folder with no trailing separator, GetDirectoryName would drop its last segment. That case probably needs a look. GetDirectoryName also returns Nothing for a root path or an empty string, so I should check that AppendPathSeparator handles that. I'll update the save-side comment to match. A test should check that saving and then reopening produces the folder plus the new file name, not a nested path.